The static field on MainWindow that holds the settings tree node currently being navigated has an unreadable name, YPMBulAOhq. Every panel that reads or sets it is hard to follow. It should be renamed to something that says it is the selected tree node, with no change in behaviour.

Today each settings panel's lookup walks the Items of MainWindow.YPMBulAOhq, and most take the first child whose Tag cast to object[] has a first element whose text equals the id. It then reassigns the field to that child before setting IsSelected, so the next call searches one level deeper. The device code also reads Tag[1] and Tag[3] from the field. The comments in this file still call it tvwSystemParent, and other panels' comments use other names, which shows how unclear the current name is.

I'll rename it to selectedNode, because that is what it holds after each lookup. The rename only works if it reaches the declaration in MainWindow and every reader and writer in other panels and device code, or the build breaks. I'll change only the name. The existing ordering (reassign before IsSelected) and the empty-catch handling of bad Tags stay exactly as they are. Nothing new needs testing beyond checking that the project builds and that tile navigation still selects the same nodes.